After a device list refresh, a camera that is still connected gets replaced by a fresh Device object. Anyone holding the old reference loses track of whether it is open. A device that is still listed should keep its identity, and its open state, across refresh.

Today the device refresh clears mDeviceList and builds a new object for every id it enumerates. The loop that was meant to carry over survivors walks mDeviceList itself and checks !ContainsKey. That check is always false, so nothing is ever preserved. The existing test gets around this: it opens `first` only after the refresh and then checks the new object's IsOpen, relying on the two sharing a handle. That hides the problem. I'll snapshot the old dictionary before clearing, rebuild the list, and put back the old object for every id that is still present. Objects for ids that vanished are dropped. The data stream refresh gets the same idea: skip creating an object when the id is already listed.

The test should open `first` before the SN2 file is appended and the list refreshed. It should then assert with Assert.Same that the lookup by first.Id returns that same object, and that first.IsOpen is still true. The removal path that follows stays as it is.